The TMDB client is meant to retry when TMDB answers 429 Too Many Requests, up to three times and honouring the server's Retry-After wait, before giving up with a TmdbException. No test guards this today, so a regression, such as retrying forever, not retrying, or retrying a different number of times, could slip through unnoticed. Rate limiting is common with TMDB, so this behaviour needs test coverage.

I want this test to run without the network. TmdbClient probably already accepts an HttpClient alongside the key, so I can plug in a small HttpMessageHandler that answers each request with the next status from a queue. Each reply sets Retry-After to zero, so the client should not sleep between attempts and the test stays fast. The body carries a success flag set to true, so a 200 reply is accepted by CheckKeyAsync, which I use as the cheapest call that goes through the client's request path. Because the test file is the only thing changing, I rely on the retry logic that probably already exists in the client rather than adding it.

The test checks two things. First, a single 429 followed by a 200 must end in success, which proves the client retries at all. Second, with five queued 429s the call must throw TmdbException, and exactly one reply must remain unused. That count pins the number of attempts at four, one initial try plus three retries. If the client tried more than five times, Dequeue on the empty queue would throw InvalidOperationException, which would also fail the exact-type check. The handler is shared between both phases, so I clear the queue before refilling it.